The references screen's view model is cluttered with namespace-qualified type names, such as the domain colour type and the environment newline, even where the short name is enough. The same noise appears across the desktop app's view models and printers. I want these spelled with their plain names wherever that is unambiguous, so the code reads consistently and is easier to scan. Behaviour must not change at all: colour selection, size-grid editing and everything else should work exactly as before.

ReferencesViewModel refers to the domain colour type as Domain.Color in four places: the Colors collection's declaration, its construction, the _selectedColor observable field, and the OnSelectedColorChanged partial method. The grid-sizes text is joined with System.Environment.NewLine. None of these qualifiers changes meaning, so they are noise. The partial method's parameter type has to match what the toolkit generates from the [ObservableProperty] field. I therefore shorten the field and the partial method together, so both still name the same type. The real risk is ambiguity. Color is a common name in a WPF project (System.Windows.Media has one), so before dropping the prefix I need to confirm that Color resolves to the domain type in this file. That means checking the using directives, or adding one for the domain namespace if it is missing. If a media namespace is imported, I would keep the qualifier or add an alias instead of relying on luck. Environment should resolve to System's, but the same check applies.

This is part of a wider sweep. Other files get the same treatment: BusinessException, PrintDialog, Border, DateTime and Array. Each needs the same check that its using directives resolve the short name. The main test is a clean build with no ambiguous-reference errors. After that, quick checks should show that selecting a colour still fills ColorName and ColorHex, and that selecting a grid still lists its sizes one per line in SortOrder order.